When a photo is taken or picked for a delivery confirmation, its on-screen preview can break. If the image reloads, it may read a disposed file or another photo's file. Any error during saving is silently swallowed. Each preview should always show its own photo, and the user should be told when saving a picture fails.

Right now the handler opens `file.GetStream()` to read the photo and never disposes that stream. The preview's `ImageSource.FromStream` factory calls `file.GetStream()` again and then disposes `file` right away. The existing comment admits this only works if the factory runs exactly once, and a second load would hit a disposed media file. Because the lambda captures `file` rather than the photo's data, it can probably end up reading a later photo's file. The empty `catch (Exception)` hides all of this from the user.

By the time the factory is built, the photo's bytes are already in `data` and added to `imageStore.ImageList`. So I'll have the factory return a fresh `MemoryStream` over `data.ImageBytes` on every call. That removes any dependence on the MediaFile's lifetime, and repeated loads become harmless. I'll also wrap the first stream in `using`, and show a `DisplayAlert` built from the "SavePictureNotSuccess" and "OK" resources plus the exception message. The popup's thumbnail factory and its byte copy need the same treatment. A test should load the image source twice and get identical bytes both times. It should also check that a forced failure shows the alert.